The "find" command in the test program builds its job inside every branch of its switch. Each branch repeats the same "no job if nothing was found" guard, and some branches set the count in their own way. After the switch, a blanket rule quietly turns any count of zero or less into 1. This hides what the game itself computed for food, medicine and hauling. I want each search case to say only how its job is made and what count it carries. The job should be built once, after the "found nothing" exit. Counts should match the game's own values instead of being patched over.

Right now Find_ declares a Job and assigns it in every case of the switch. Each case uses the same ternary, found == null ? null : JobMaker.MakeJob(...). For food, medicine and the default haul case it then sets job.count separately, behind its own null check. Food uses FoodUtility.WillIngestStackCountOf, medicine uses Medicine.GetMedicineCountToFullyHeal, and the haul uses found.stackCount. The drug, joy and dye cases set no count at all. They rely on the later `if (job.count <= 0) job.count = 1` to get a usable value. That same line also overrides any zero or negative count the food or medicine formulas return. The test output then never shows what those formulas actually gave. The null guards are duplicated only because the job is built before the method checks for "found nothing".

I'll move job creation behind that check. Before the switch there is a default recipe for turning a found Thing into a Job: an Ingest job with count 1. That covers drug, joy and dye without them saying anything. Food, medicine and the default haul case replace it with their own Ingest, TendPatient or HaulToCell construction and their own count. After the "found nothing" return, I call the recipe once with found. A small helper sets the count on a Job and returns it, so each recipe stays a single expression. I considered keeping the per-case jobs and just removing the null ternaries. But the job can't be built before we know something was found, and holding a factory delays that step without adding state. The blanket clamp goes away, because every path now gives its count explicitly.

Edge cases: the recipes dereference f (f.def, f.stackCount). So they must only run after the null check, and they do, because nothing calls them inside the switch. The medicine recipe captures seeker for both the patient and the count, and it still sets seeker.injuries before searching. The StartJob call still picks TargetIndex.B for TendPatient and A otherwise, so the medicine job's target order (seeker, then medicine) has to stay the same. Without the clamp, a food or medicine count of zero or less now reaches StartJob unchanged. I need to check what the job driver does with it.

A test should pin down a few things. Drug, joy and dye jobs carry count 1. A food job's count equals WillIngestStackCountOf for the found item. A default-case haul carries the full stackCount. A search that finds nothing prints "found nothing" and returns without throwing.